In the Douyin coupon plan screen, the plan editor does not show a plan's real type. The type combo box is bound to the plan's status, which is the same value the status checkbox uses, so choosing a type overwrites the status, and toggling status changes the type box. The update time and X-quantity boxes also stay empty or show the wrong thing for loaded plans. The editor should show each plan's type, last update time and X quantity, and editing one field should not change another.

In the binding setup, cbxPlanType.SelectedValue is bound to bsPlan's "status". chxStatus.Checked is bound to that same property. Changing either control writes to the one value, and the type box never reads the plan's type at all. The plan service returns a separate "type" field (for example 2 alongside status true), and the combo's ValueMember is already "type". So binding SelectedValue to "type" is the direct fix. The checkbox keeps "status".

Two other bindings use names that probably don't match the plan model's properties. txtUpdateTime points at "update_time" and txtXQty at "x_quantity". The plan data appears to expose "oper_time" and "x_qty", so I'll rebind to those and update the comment about null showing as "0" to use the new name. I still need to check the model class to confirm those property names exist. Binding to a missing member probably throws or does nothing at bind time. That also matters for the empty placeholder plan assigned after the bindings. I'll keep the existing OnPropertyChanged update mode, the "0" null text, and the OnPlanTypeChanged handler as they are. That handler should still be checked, since it now fires on real type changes rather than on status flips.

A test should pin down the visible symptom. Open CouponItemPlansManager for Douyin against stubbed services that return one plan with type 2 and status true. Once the screen loads, cbxPlanType.SelectedValue should equal CouponItemPlanType.Mixed. With the old binding it would carry the status value instead.